In the parallax script's Update, the local variables that hold each background layer's new position are named bgMove and bgMove2. The names read as movement deltas and don't say which layer they belong to, so the code is harder to follow. The layer positions should be named clearly, with no change in behaviour.

Update computes cameraMove as the camera's offset from cameraStartPosition. For the middle layer it starts from backgroundMiddleStartPosition, adds cameraMove scaled by parallaxFactor, and assigns the result to backgroundMiddle. It then does the same for the back layer with twice the factor and assigns to backgroundBack. The locals are called bgMove and bgMove2, but each holds an absolute position, not a move. "2" gives no hint that it means the back layer. The comment about factor 0.1 shifting the middle layer by 1 and the back layer by 2 already talks in terms of middle and back layers.

I'll rename the two locals to middlePosition and backPosition so each name matches the layer whose transform it is assigned to. The arithmetic, the start positions and the factor stay exactly as they are, so the visual result is unchanged. I'm keeping the edit to a pure rename rather than collapsing each layer into a single expression, so it stays easy to check. They are method-local, so nothing outside this method refers to them. No test is needed beyond confirming that the layers still move the same way.